The ASN.1 encoding layer in the PKCS code is hard to read and maintain because its core types have short, meaningless names. The node contract that every parsed or encoded structure implements, the node that carries a distinguished name, the writer used for DER output and the node that keeps raw encoded bytes all go by cryptic two-letter identifiers. Classes like the CRL body, certificate body and issuer/serial pair are hard to follow as a result. These types should get descriptive names across the codebase. Parsing and encoding behaviour must not change at all.

Today `TBSCertList` implements an interface called `UB` through explicit members `UH`, `VH`, `WH`, `XH` and `YH`. `UH` checks that the element is a sequence and resets `mElementNumCorrection`. `VH` hands out child nodes by index, including a fresh `PE` for the issuer. `XH` requires the signature algorithm, issuer and thisUpdate. `YH` receives an `FC` and writes the elements in schema order. `RevokedCertificateCollection` and `CertificateRevocationListCollection` also implement `UB`. Their `VH` creates a new entry and adds it with `MK` before it is parsed, and the CRL collection's `XH` validates each parsed list in turn. None of this is wrong. It is simply unreadable, because nothing in `UB`, `PE` or `FC` says what they are.

From how they are used, `UB` is the contract for an ASN.1 node, both parsing into it and encoding out of it. `PE` wraps a `DistinguishedName`, since it is built from `issuer.GetSubject()` and from the `DistinguishedName` passed to `IssuerAndSerialNumber`. `FC` is the DER writer that `YH` fills. In `SignedPublicKeyAndChallenge` there is also `ZB`, which holds the raw encoded bytes that the signature covers. I will rename these to `IAsn1Node`, `DistinguishedNameNode`, `DerWriter` and `Asn1RawNode`. I am keeping the rename to the type names. The member names `UH`/`VH`/`WH`/`XH`/`YH` and helpers such as `EC.V`, `XB`, `MK` and the writer's `O`/`N` stay as they are, so the change remains mechanical and easy to review. Clearer member names can come in a separate pass.

I also considered narrower options. A `using` alias per file would only cover that one file, and the declarations would still carry the opaque names. A subclass or wrapper with a nicer name would add a second type for readers to reconcile. Renaming the types themselves, and every place they are referenced, is the only option that leaves one clear name everywhere. The comment markers (`// UB.VH`) and `#region UB Members` need updating too, so the closing-brace annotations stay consistent.

Many files need the same change. Besides this file, there are `IssuerAndSerialNumber`, `TbsCertificate`, `CertificateValidity`, `SignedPublicKeyAndChallenge` and `PublicKeyAndChallenge`, plus probably the interface definition, the writer, the distinguished-name node, the raw node and any other implementers I still need to find. Array literals such as `new UB[] { ... }` passed to `coder.N` must become `new IAsn1Node[] { ... }`. One point needs a careful look. `RevokedCertificateCollection`, `CertificateRevocationListCollection` and `SignedPublicKeyAndChallenge` are public and list the interface among their base types. If the interface is public, renaming it changes the visible API surface. The members are implemented explicitly, so callers should rarely touch the interface directly, but I should still check whether anything outside the assembly refers to it.

The behaviour must stay exactly the same. Nothing should change in the index handling in `VH`, including the check against the raw index before the correction is subtracted, in the required-field checks and their exception messages such as "Update time not found in certificate.", or in the element order in `YH` and the optional-element skipping. The compiler is the main safeguard: any leftover `UB`, `PE`, `FC` or `ZB` reference breaks the build.

Tests should pin down round-trip equivalence. Decoding an existing CRL and re-encoding it should produce identical bytes. The same holds for a certificate body and a signed public key and challenge, where the raw node must still keep the original bytes exactly. A CRL without nextUpdate or revoked entries should still parse. A CRL missing thisUpdate should still throw the same exception. A collection holding several CRLs should still validate each one, and stop at the first failure.